The screen tests plant their prefabs by reaching into a private preload cache through reflection, so they only test the shortcut where Resmanager.Load finds a screen already preloaded. They never test the normal path, where screens come from the static-resource bundle. The helpers that build the lobby scene and plant prefabs are also private to one test class, so other tests that need a lobby or a screen prefab would have to copy them. The tests should load screens the way the game does in practice, and other test classes should be able to reuse the same setup.

Today PutPrefab builds an inactive "prefabs" holder and parents a fresh GameObject under it. It then uses reflection to get NetworkStorageCS's private static preLoadStorage dictionary and stores the prefab there under its full path, such as "UI/Lobby/New_PostBox". MakeLobby resets FrameLoop, clears the preload cache with RemoveAllPreLoad, and fills ManagerCS.instance.Asset_Datas with 200 empty AssetBundles. It then builds UIStorage and UIObject with its TopUI child, and sets the controller to MainLobby. Both helpers are private statics inside ScreenTests.

The trouble is the route the prefab takes. Resmanager.Load checks the preload cache first, so every screen test rides that early return and never reaches the bundle lookup the lobby really depends on. The reflection on a private field's name is also brittle: if the field is renamed or retyped, the tests fail at the GetValue call or the cast and point at nothing useful. I want the prefab to sit in the static-resource bundle, at the ASSET_TYPE.STATICRESOURCE_ASSET slot of Asset_Datas. The bundle is keyed by the last part of the path, which is how Resmanager.Load finds it there. FrameLoop.PutAsset puts an asset into a bundle, and the engine's asset store keeps that prefab outside the scene. That probably makes the inactive holder unnecessary, but I still need to confirm that PutAsset leaves the prefab asleep while build runs, so that Awake/Start-style hooks on PostBoxUI or NewTeamManagement do not fire on the template.

I could leave the helpers where they are and only change how PutPrefab stores the prefab. But the lobby setup is plainly engine-side scaffolding that other test classes will want. A base class would force inheritance on xUnit classes for no gain, so I am moving both helpers into a small internal static class in their own file. Every call site in ScreenTests then changes to the qualified name, and the class comment is updated to say screens come from the static-resource bundle. MakeLobby keeps its body as it is, including RemoveAllPreLoad. Keeping that call matters now, because it guarantees the preload shortcut is empty and the bundle path is the one exercised.

Ordering is the main edge case. MakeLobby replaces Asset_Datas with new bundles, so any prefab planted before it would be lost. Every test calls MakeLobby first, so this holds. PutPrefab should still not assume MakeLobby ran: if Asset_Datas is null or the static-resource slot is empty, it creates them, so a test without a lobby can still plant a prefab. Keying by the last part of the path means two paths ending in the same name would collide within one test. None of the current paths do, and each test starts with fresh bundles.

After the helpers move, the reflection and dictionary imports in this file are probably unused and can go, once I check nothing else in the file needs them. The helper file needs ServerCommon for ASSET_TYPE and EnterLobbyContext, and Xunit for the Assert that no frame exceptions were raised during setup.

The existing tests are the check. ChangeUIOpensTheScreenFromItsPrefab should still find an instance made from the planted prefab, now found by name in the bundle. The back-history, destroy-versus-hide, back-button settling and power-up cost tests should behave exactly as before, because only the prefab's source changed. If one of them fails, that is the point of the change: it shows the bundle path behaves differently from the preload shortcut the tests used before.